Passengers who leave the train are not dropped from the game manager's passenger list, so later code that walks that list can probably still reach destroyed objects. A leaving passenger also keeps running arrival logic in the frame it is destroyed. Departed passengers should stop counting as present in every respect.

When a passenger finishes moving and Leaving is set, the controller calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the rest of the block still runs: Moving is cleared, Counter is reset, and whatever follows in that block runs for an object that is already on its way out. Separately, LeaveTrain never touches the manager's passengerList. A departed passenger stays in that list, and any code that later iterates it probably meets a destroyed GameObject.

The cleanest fix is to return right after Destroy, so a leaving passenger does nothing more. I also want to remove the passenger from the list inside LeaveTrain, the moment it decides to leave, rather than at destruction time. That way nothing treats it as a boarded passenger while it walks out. passengerList is private in GameManager, so it has to become internal for the controller to reach it. A test should check that after LeaveTrain the list no longer holds the passenger, and that nothing past the Destroy call runs in the frame the passenger is destroyed.